With test cheats enabled, saving a season preview makes the preview copy and the live seasons the same objects. After that, changes made during preview leak into the saved snapshot, and restoring does not bring back the original season state. The preview copy has to be a real, independent copy.

Right now, when `wantToSave` is true, `_userData.SeasonsCopyForPreview = _userData.Seasons` assigns the array reference. Both fields then point at the same array, and so at the same season objects. Any edit made while previewing also changes the "copy". The restore branch does the reverse assignment, so it restores nothing and leaves the two fields aliased. A shallow `Clone()` of the array would still share the season objects. I'll copy each season through its own serialization instead: `ReadFormJson(... .ToJsonObject())` into the matching element of the other array. I assume that round trip is complete for a season, but that still needs a look.

This depends on `SeasonsCopyForPreview` already holding non-null elements, and on it being at least as long as `Seasons`, since I index both up to `Seasons.Length`. Where it gets allocated needs checking. A test should save a preview, change a season, then restore, and confirm the original values come back and the two arrays never hold the same season instance.